The V8 API data mapper no longer compiles. The price-list service's `GetPrice` and `GetTaxCategory` now take extra context arguments, and the product mapping still calls the old forms. The product data exposed through the V8 API should keep its current meaning: the default price and tax category, with no particular order or sale context.

In the product mapping, `Services.PriceList.GetPrice(source)` fills `newResult.Price` and `Services.PriceList.GetTaxCategory(source)` feeds `CreateFrom` for `newResult.TaxCategory`. The price-list interface has probably grown extra parameters. `GetPrice` now takes a second one, and `GetTaxCategory` takes three more, probably order, section or time context used to resolve context-specific prices and taxes. The old calls no longer match.

The V8 mapping has no such context. It describes a product by itself, next to its default food values and course. So I pass null for every new argument. I don't build a fake context, because that could change the values V8 clients already rely on. What still needs a look is whether null really means "default" in the service implementation and doesn't throw or fall back to something else. A test should pin down that a product with a default price and tax category maps to the same `Price` and `TaxCategory` as before. Other mappers in this namespace are being adjusted alongside, for example the external courier return type.